When the Dragon king is flying, the vertical controls are inverted. Pressing W or Up moves it down, and pressing S or Down moves it up. Up keys should fly up and down keys should fly down, so the flight controls feel natural to players.

Right now the Dragon's input handling sets moveUp to -1 when W or UpArrow is held and to +1 for S or DownArrow. The class doc comment even records that mapping, so the inversion has been treated as intended. The king's movement presumably applies moveUp directly along y, which is why "press W 1" ends near y = -5. I'll swap the two values so up keys give +1 and down keys give -1, and I'll correct the summary comment to match. Flipping the sign wherever moveUp gets consumed would also work, but that code is probably shared King logic, and other subclasses would be affected. Keeping the fix inside Dragon's input is narrower.

Horizontal input is still never set. S/Down is checked after W/Up, so holding both still ends on the down value. The battle test needs updating: after "press W 1" the king should sit near y = 5, and after "press DownArrow 2" near y = -5. Those assertions pin the direction in both cases.